The locker and subscription member sale reports and the locker rental screen have no coverage for sales quotations. A quotation made on the sales quotation screen is not a sale, so it must not show up as a locker rental or a subscription member. Once the quotation is approved, the resulting invoice should count exactly once in each report, listed under the customer's name, and the locker should show as rented. If that invoice is then cancelled on the sales invoice screen, it should drop out of all of them. This needs an end-to-end test so it cannot silently regress.

The reports are fed from PB_POSH and PB_POSD. A quotation stored there carries BillType '21' and the customer code, and its lines can name a locker item (ItemType 'I0110') or a plan that has a row in PB_Subscription. The locker member sale report, the subscription member sale report and frmLockerD each decide on their own which rows count as a sale. I want to pin down that a quotation does not count and an approved invoice counts exactly once. A quotation row and its invoice share the same lines, so a careless filter could count both, or show the name of whoever entered the document instead of the customer. Cancelling must remove the invoice everywhere.

I am adding a test next to the existing report tests, following their style of driving real forms through App. It seeds customer TFWC, locker item TFW1 at 30 and plan TFW2 at 45 with a matching PB_Subscription row. A clear action deletes the POS detail rows joined on the full header key, then the headers for TFWC, the items and the subscription. It runs before the test and again in finally, and finally also removes the customer, so a failed run leaves nothing behind.

The quotation is entered through frmSalesQuotation's New command. I handle frmSalesQuotationPurchaseOrderDetail through App.DialogAnswer and App.Drive. The customer is set on ucVendor, items starting with TFW are searched, and gvPOItem_ValidatingEditor sets a quantity of 1 on both rows, then the form saves. The form may cancel its own closing during save, so a FormClosing handler lifts any cancel once my flag is set. Every other dialog is answered Yes. I check directly that the BillType '21' header totals 75. That proves the quotation exists before I assert that the reports ignore it.

A shown helper opens the two member reports and the locker rentals form, runs their search and refresh handlers, and picks the TFW rows from ucLockersMembers1 and ucSubscriptionMembers1. It formats them as customer name and amount, then appends NumberOfRentals and IsCurrentlyRented for TFW1 from gvLockers. It closes the forms so each check starts fresh. Right after the quotation I expect " | 0 False": no report rows, no rentals.

Approval and cancellation use the same grid pattern on two forms. On each I set ucDateBetween1 to today, refresh, and focus the gvPO row whose Customer_CODE is TFWC. On the quotation list I call UcCommandBarExt1_onbtnUser4Event, which is Approve. On frmSalesInvoice I call ucCommandBar1_onDeleteEvent, which cancels. After approval I expect "TF locker customer:30 TF locker customer:45 | 1 True". That means one row per report, the customer's name, the right amounts, one rental, and the locker rented. After cancellation it goes back to " | 0 False".

Edge cases: Single on both the rentals grid and gvPO fails loudly if a duplicate appears, which is the double counting I want to catch. Filtering report rows by the TFW prefix keeps other tests' data out. If any assertion fails, the production code that builds these reports will need a look. Whether approval marks the quotation or copies it also needs checking, but the test only pins the behaviour seen in the reports.